The boss scene builders each attach their own camera shaker to the main camera after the shared level setup. This is duplicated, and a second shaker destroys its own object, so the setup is fragile. Every boss level should have exactly one working shaker, without each scene adding it.

Right now `Room` calls `LevelBase("Boss", FirstRoom)` and then looks up "Main Camera" to add a `GGCameraShaker`. The boss-rush builder does the same after `LevelBase("BossRush", FirstRoom)`. `BossRoom` in the other scenes file only adds one when `FindObjectOfType<GGCameraShaker>()` returns null. Its comment explains why: killed enemies shake the camera through this shaker, and a second one destroys its own object. I want the shaker to come from a single shared source, probably `LevelBase` or the camera setup it builds, though I still need to check which one. Once that source provides it, every per-scene add becomes the duplicate that tears down the camera object. Guarding each site with the null check would work, but it keeps the same boilerplate scattered, so I am dropping the per-scene adds.

In the boss-rush builder I still need the `camera` lookup, because it fetches `ProCamera2DRooms` and appends the extra rooms. Only the shaker line goes. A test should build each boss scene and the boss rush, then check two things: exactly one `GGCameraShaker` exists, and "Main Camera" is still present. It should also check that killing an enemy still shakes the camera.